The eRecording reminder needs to read each user's own alert settings: whether it shows a toast, whether it plays its sound, and how many seconds pass between reminders. Today the reminder's option lookups do not reliably reach the user options store, so these settings cannot be counted on to work. The reminder should honour whatever each user has saved.

When the user has access, the reminder sets _shouldShowStatus. It then reads three values through a bare Options.GetValueFromOptions call: the toast setting, the sound setting, and the elapse time, which it reads as an Integer of seconds. The code sits inside Namespace BrateNo, so the short name Options probably binds to something other than the repository's options class there, or is ambiguous. I still need to look at what else in BrateNo, or in the base class, is called Options. Rather than add an Imports alias that could clash again, I will write Utilities.Repository.Options in full at all three calls. The elapse-time key is already written out in full through Utilities.OptionKeys, so this matches it. The alert keys also need to exist in the options-key file: the elapse time under the option-key classes, and the toast and sound constants in an alerts module.

The behaviour around these reads stays the same. The compare with "yes" is exact and case-sensitive, so "Yes" leaves the toast off. The sound file path is still built from Application.StartupPath. An elapse time of zero or less starts no reminders, and 90 means 1 min 30 s. A test should save options for a user who has er_access and check that the toast and sound flags turn on only for "yes", not for "Yes", and that the saved elapse time is the one read back.